The skill window is reused across opens. After it has been shown for an enemy, opening it again for a player unit leaves it wrong: the hit-point label can stay hidden, and the normal-attack explanation and recover labels stay wherever they were last moved. Opening the window for a player unit should always show the HP label and put these labels back at their normal layout positions, whatever was displayed before.

In the player branch of the open routine, the code reads NormalAttackExplanationLabel's localPosition and writes the same value straight back, then does the same for RecoverLabel. That does nothing, so if an earlier open, probably the enemy path, moved those labels, they keep the moved position. HitPointLabel is also never re-enabled here, so if something hid it earlier it stays hidden. The enemy-side code that moves or hides these probably needs a look to confirm it, but the player branch has to restore its own state either way, because the popup instance is reused.

I plan to record both labels' localPositions once, the first time the window opens, and restore them in the player branch. Opening is the right time to capture them: useSkill is already reset there, and the layout has not been disturbed yet. A bool guard keeps later opens from overwriting the defaults with shifted values. Hardcoding coordinates would break as soon as the prefab layout changes, so I take them from the prefab instead. One weak spot: if something moves the labels before the very first open, those moved values become the defaults. A test should open the window for an enemy, then for a player unit, and check that HitPointLabel is active and that both labels are back at their initial positions.